The app-wide settings holder is being reshaped: the current user, token and cached data now live under a `Global` type in `Selvania.Common`, reached as `Global.Setting`, not under a `Selvania.Common.Global` namespace. The data layer's settled-order code still reads the current user the old way, so it no longer builds against the new shape. Saving, loading, clearing and listing anti-settled settled orders must keep filtering by the logged-in user's id. That id must come from the shared settings, so offline tests can set `Global.Setting.User` and drive these paths.

Today this file imports `Selvania.Common.Global` as a namespace and reads the user id as `Setting.User.UserId` in four places. The first is the background save of a settled order, where `ProductsJson` is serialised and `DataHelper.UpdateDatabase` matches on `UserId`, `WithoutListId` and `TableId`. The second is the lookup of a table's settled order, which branches on `TableStatus.待结账` and on whether `OnlineId` is zero. The third is the raw SQL delete that binds `@UserId`. The fourth is the list of rows that are both anti-settled and deleted. Once `Global` becomes a type holding `Setting`, the namespace import no longer resolves, and every one of these filters breaks.

I will turn the import into `using static Selvania.Common.Global` and write each reference out in full as `Global.Setting.User.UserId`. This matches how the new sync and view-model code reads `Global.Setting.Token` and `Global.Setting.ProductCategories`. The static import alone would let the bare `Setting` resolve. But the model namespaces are also imported here, and if any of them has a type called `Setting`, the bare name becomes ambiguous or binds to the wrong thing. The full name leaves no doubt. The static import probably still serves other unqualified members elsewhere in this file, and those need a look so they all resolve the same way. I am not changing any of the query conditions themselves.

One detail deserves care. The save lambda passed to `ThreadHelper.QueueUserWorkItem` reads the user id when it runs on the worker thread, not when it is queued. This change keeps that timing. Other DAL and service files that use the old namespace import need the same treatment, and that has to be checked across the project.

A test should set `Global.Setting.User` to a known id and seed settled orders for that user and for another user. It should then check four things: saving updates only the matching row, the table lookup returns the right row for both the `OnlineId` and the `WithoutListId` cases, the SQL delete leaves the other user's rows alone, and the anti-settled list returns only the current user's rows.